The stage-effects job tests stop at the walk-sound check, so several gameplay flows have no coverage. These are the PvP match (deaths, kills, respawn, win and lose, returning to the title), closing mob spawn gates (shrinking, experience, item drops, spawn queue), Abyss mode (fog, score, random mob spawns, boss loot), and how the license result is handled. Regressions in these flows would go unnoticed. The suite should pin their observable behaviour: messages, scores, timings, positions and scene changes. It must use only the public or test-reachable surface and change no game code.

The test class already drives the player through a title or stage with its Play and Host helpers and checks results frame by frame. It ends with the walk-sound check. Nothing yet exercises PvP, spawn gates, Abyss or the license result handler, even though these are timed, coroutine-heavy paths that break easily. Since no game code changes, the job is only to build just enough scene for each flow and assert what comes out.

For PvP I want a small builder that stands up what the PvP scene holds. That means a PvPScore with four labels, a PvPBots parent holding a friend bot and PvPBotA, each with a Gun pointing back at its bot, a PvPBotsManager, and a RandomStage. It returns the enemy's gun. I could load a real scene, but the other tests build minimal objects, and loading would tie the test to prefab contents.

The death test starts PvP with names and levels, waits for the scene load, and checks the stored names and levels. It then loops two deaths. Each death sets killMeGun to the bot's gun and lands a huge hit. After each, the lives go down, the kill count goes up, the labels read "lives / 0" and "0 / kills", and the message starts with the red killer name. The second death must add the "double kill" line. I strip carriage returns before the EndsWith check. After about three seconds the player must be alive with hit points, more than 10 units from the killer. The last life should show "You lose." and then return to TitleSceneNemo_01. A second test covers the PvP menu landing under Pop_Offset while the title menu stops taking input. It also covers StartPvPEnd(true), which should give "You win!", switch BGM to clip 1 and return to the title.

For gates, a Gates helper builds a "Mobs" parent with gates, their item codes and a manager. It also plants inactive item prefabs in theOne.gos for randomKeyA, itemCaseC and itemCaseD. The gate test pins several things. Queued closes run one at a time. Mid-close the scale is between 0.7 and 0.8. A finished close leaves four gates, adds 100 plus 10 per stage level in experience, drops the item two units above the player, and spawns HolyFireStrike. The action then clears and the queue grows. A key gate must also hide the key sign. The JH close drops nothing but still grants experience.

For Abyss I compare fog within 0.01, because the last fade step stops short of its goal. The fog should lerp toward the red colour in proportion to gates against the original eight. A close should score 5. RandomSpawnMob is private, so I go through the Call helper. It must place an active, hostile mob at ground height, 16 to 20 units away, indexed into group 1, and return null once the group is full. Boss loot is random, so eight calls are made, and the test only asserts that both C and D cases appear at the given spot. That is a small chance of flakiness that I accept.

For the license result, I check the Valid and LicenseCheck flags as well as outward behaviour. A licensed result needs no user-facing action. Any other result should log the "License Failed" Android message built from the main text entries, and request a quit only after the dialog closes a frame later. I assert quit is not yet requested inside the callback and is requested afterwards. I keep the assertions to the Valid and LicenseCheck flags, the logged text and the quit.